The timeline gallery in the sprite editor calls `ImageGallery.Deactivate` with an option named as if it suppresses events. The option actually decides whether a sprite is set while deactivating. These callers should use the accurate name and keep their current behaviour.

Today the timeline setup calls `gallery.Deactivate(true, suppressEvents: false)` in two places. The first is right after `Initialise`, so the gallery starts deactivated. The second is the else branch of the picker callback, when no resource is accepted. Both pass the second option by name. `ImageGallery`'s parameter is being renamed to `_setSprite` to describe what it controls, and named arguments bind by name, so these calls will no longer compile unless they follow the rename. I keep the argument named rather than switching to a positional `false`, because the name tells a reader what the bare boolean means.

The value stays `false` at both sites. That is only correct if the renamed parameter keeps the same meaning the old one had here. I still need to check in `ImageGallery` that `false` means no sprite is set while the gallery is inactive, which is probably what these callers want before a resource is chosen. Any other callers that still use `suppressEvents:` need the same update. A test should show that a newly built gallery stays deactivated with no sprite until a resource is accepted. It should also show that the else branch of the callback deactivates the gallery again without setting one.